Entry-invoice import still reads payment forms and the ICMS-ST CST from the old NF-e classes, which no longer match the types the parsed XML now produces. After the move to our own NF-e domain model, this code must compile against those domain types. It must also keep behaving as before: boleto, store credit, trade bill and "other" lines merge into one billing entry, "no payment" is recorded only when no other billing exists, and CST/origin are copied only for CST 60. Otherwise imported purchase invoices lose or misgroup their billing.

Today the import loop compares each detPag.tPag against members like FormaPagamento.Boleto_Bancario, Credito_Loja, Duplicata_Mercantil, Outros and Sem_Pagamento. The ICMSST branch checks Csticms.cst60. These names belong to the old NF-e model. The domain's detPag now declares tPag as MelbeTro.Domain.Enuns.FormaPagamento, whose members are BoletoBancario, CreditoLoja, DuplicataMercantil, Outros and SemPagamento, and the CST member is now Cst60. I switch the comparisons to those members and drop the MelbeTro.Core.Context import, which the new code probably no longer needs. I write Domain.Enuns.FormaPagamento out in full rather than adding a using, because the bare name FormaPagamento is probably ambiguous here with another type of that name. Qualifying it keeps the choice explicit.

The risky part is the integer side. The comment above the merge block says the codes searched for must equal (int)tPag for the four merged forms. Likewise, fpg_tipopagamento is set from (int)dpag.tPag in the "no payment" branch. In the domain enum the integer values are not the layout codes for the four merged forms. BoletoBancario is 14 while its XmlEnum is "15". CreditoLoja is 18 with "05", DuplicataMercantil is 20 with "14", Outros is 4 with "99", and SemPagamento is 90. So I still need to check the codes that lookup searches for against these integers. Unchanged conditions also carry over: "no payment" applies only when listaPagamentoDTO.Count() is 0, and a non-60 CST leaves CST and origin at their defaults.

A test should parse an NF-e with two boleto lines of 100 and 50 and expect one entry of 150. It should also mix in a store-credit line and check that it merges into the same entry. A lone "90" detPag should yield a billing row whose fpg_tipopagamento is 90. An ICMSST item with CST 60 should copy CST and origin, and one with another CST should not.